The main DMX window closes immediately, with no chance to stop it, so an accidental close can throw away work or interrupt a running show. Users want to be asked before the window closes. They also want a somewhat taller main window, so the controls being added alongside this fit without crowding.

The designer code for DockFrmMain sets the client size to 1024 by 700 and wires up only the Load event, to DockFrmMain_Load. Nothing reacts when the form is about to close, so closing the MDI container tears everything down without warning. I hook FormClosing to a new DockFrmMain_FormClosing handler, which I write in the code-behind. FormClosing fires before anything is disposed, and its event args let me cancel, which is not possible from FormClosed. For the prompt I use the new Confirm form, shown modally, and read its Result afterward. Result is false unless Yes was clicked, so a dismissed dialog probably should cancel the close.

I raise the client height to 760 to make room for the new panels and sliders. The handler still needs a check for Windows shutdown (CloseReason), so the system does not hang. A test should confirm that answering No keeps the form open and Yes lets it close.